The Language menu breaks when the lang folder holds a file whose name has no dot, such as a plain "leggimi" readme. Building the menu throws instead of listing it. Every file should appear, and a name without an extension should be shown whole. Also, a language file that repeats a key should use the value from its last line.

When the menu is built, each file's tag is set to its file name. The display text is then cut with name.Substring(0, name.LastIndexOf(".")). For a name with no dot, LastIndexOf returns -1 and Substring throws, so one stray file breaks the whole menu. I could skip files without a dot, but a user who drops in a file expects to see it. Checking for -1 by hand would repeat what Path.GetFileNameWithoutExtension already does. That call strips only the last extension, as the old code did, so "italiano.txt" still reads "italiano" and names with several dots keep the same text. The Tag still holds the full file name, so opening the file on click does not change.

In the tests I add an empty "leggimi" file in the constructor and delete it in Dispose, so no other test sees it. I extend the expected sorted list to english, italiano, leggimi. I also give italiano.txt a first newConnMenuItem=Nuova line before the real one. The existing check on the menu text after switching language then pins down that the last value wins. I still need to look at how the loader stores keys, in case a repeated key throws or keeps the first value. The change to the loader has to go alongside this test.